When a floating drawing object uses a simple position (an absolute offset from the page's top-left corner), the import still marks it as aligned left and top. A plain offset carries no alignment, so the object should arrive with no alignment set. Otherwise it may be treated as aligned rather than placed at the given offset, or written back incorrectly.

For a simple position, the handler converts x and y from EMU into model units and stores them as HorizontalOffset and VerticalOffset. It forces both position types to Page and sets HorizontalPositionAlignment to Left and VerticalPositionAlignment to Top, overriding earlier values. The alignment part is wrong. An offset and an alignment are two different ways to place an object. Setting Left/Top probably makes later layout or export treat the object as aligned and ignore the offset we just stored. The right value is the None member of each alignment enum, which says "no alignment, use the offset."

I still want to override rather than leave the fields alone. Earlier positionH/positionV elements may already have set an alignment, and the simple position must win over them. So I assign None explicitly and reword the comment to say alignments are cleared. The position types stay Page.

A test should import a shape that has a simple position, and ideally an earlier alignment too. It should check that both alignments come back as None, the types are Page, and the offsets match the EMU conversion.